When a family without the ID parameter is added to the catalogue, the catalogue job writes no copy of it to the copy path. The later step that reads that copy into a zip then expects a file that does not exist. Families without the ID parameter should still have their copy saved and catalogued, with their other values, such as the plain busbar type integer, stored as usual.

Right now SetGuid wraps all of its work in a check for the ME_GuidType family parameter. If that parameter is missing, it skips everything: switching away from the 3D view, the transaction that sets the formula and builds the SaveAsOptions, and both SaveAs calls. Its own doc comment admits the later zip read still expects a file at the path. So a family that lacks the ID never gets a copy written, and the BYTE parameter cannot be built from it. The fix is to run the whole save sequence unconditionally and keep the check only around SetFormula. I could bail out earlier or skip the zip step for such families instead, but then those families would never be catalogued. The save options and view cleanup have nothing to do with the ID, so keeping them outside the check is the honest scope.

One edge case is that GetSaveAsOptions still runs inside the transaction even when no formula is set. It deletes a view and edits parameters, so the transaction is still needed. The doc comment needs updating as well.

The test should build a family with only a shared M_BusbarType integer of 101 and run AddFamily, then idle. It should check that the stored BusbarType is 101, that the BYTE zip holds one entry matching Copy/Busbar.rfa byte for byte, and that the saved copy resolves in the catalogue with AlwaysVertical set.